The account-deletion flow in MainWindow calls the account client in a form it no longer supports, so it no longer matches the reworked account API. Deletion should work against the current API and still tell the user whether it is confirmed or still pending.

At present, the deletion path first makes sure the VPN is disconnected and confirmed. It throws if it is not, so deletion never starts while still connected. It then calls account.DeleteAccountAsync(generation) and compares the result to AccountDeletionResult.Confirmed to decide which notice to show. The account client's surface has probably been reworked. Other call sites are moving to new names and argument orders too: DevicesAsync without the uid, KickDeviceAsync, SendBindEmailCodeAsync, and a ChangePasswordAsync that takes the old password first. So the deletion call and its result value need to follow the new API, which appears to be RequestDeletionAsync returning Deleted.

I keep the VPN guard, the generation argument, the catch that falls back to account.HasPendingDeletion, and both notice strings exactly as they are. Only the call name and the enum member change. A test should pin down three things. A Deleted result shows the "账号已删除" notice. Any other result shows the pending-confirmation text. An exception still leaves completed equal to HasPendingDeletion.